The archived case report sometimes runs with parameters quietly missing. If a field on the archive record is null or missing, or a conversion fails while the parameter list is being built, the error is logged but swallowed. The caller then gets a truncated list and cannot tell it from a complete one. Null item code or item name values should simply become empty strings. Any real failure should reach the caller instead of yielding a partial parameter set.

GetParameters takes a dynamic CaseArchive and appends ReportParameter entries to rParam one after another inside a try block. The catch logs the exception through Log.Error and then falls through to return rParam. So whatever was added before the failure comes back looking like success. Because CaseArchive is dynamic, a missing member or bad conversion only shows up at run time, which makes this silent truncation likely. A common trigger is a null ItemCode or ItemName: calling ToString() on null throws before the IsNullOrEmpty check ever runs.

I'm handling the two causes separately. For @rItemCode and @rItemName, a null value is legitimate data, not an error. Using ?.ToString() lets IsNullOrEmpty see null, and the existing "" fallback then applies. For every other failure, I keep the logging and add a bare throw, so the stack trace is preserved and the caller never receives a half-built list. I could have returned null or an empty list instead. That would still need every caller to check for it, and it would still hide the cause, so rethrowing is better. I'm also updating the summary and the catch comment to describe the new behaviour.

Callers of GetParameters probably assume it never throws, so each call site still needs a look to see how an exception now surfaces. Tests should cover three things. A null ItemCode or ItemName should give an empty-string value with the full list returned. A missing member should throw rather than return a shorter list. The error should still be logged before it propagates.